The type for messages received from the DSP is called ActivatorManager, and the name says nothing about what it holds. Callers of ExitDevice and the code that hands replies back cannot tell they are working with an Rx reply. Rename the type so its role is plain, with no change in behaviour.

Today the connection's ExitDevice returns an ActivatorManager, and JoinFunction takes one too. It is a received reply: callers read fields from it and then return it with the static ActivatorManager.AddIcon. The doc comment on ExitDevice already calls it "the Rx message received", and the field m_lastRxMessageNum sits next to it. So the class is plainly RxMessage, the partner of TxMessage. A wrapper or alias would leave the misleading name in place, so I rename the type itself and update every use.

The rename touches this vocal chorus check, the EQ checks, the alert-log fetch and the block helpers. In each one the local variable type and the AddIcon call both change. In the connection it covers the m_recvdMgr field, the ExitDevice return type, and the parameters of JoinFunction, HandleSessionIdMessage and probably SyncFunction. I keep the member names the same, such as AddIcon, CheckTemplate, DetachForm and ExitDevice on the message, so behaviour does not change. That includes the null check and returning the buffer before the comparison. Other files that use the old name still need a search. The test to pin down is that everything compiles and the existing check paths still pass.